The foe-versus-pet step mixes named tuning values with bare numbers: the cat hit range, the damage to cats and dogs, the dog flee notice distance and the cat safe distance are hardcoded inline. That makes balancing cats and dogs awkward and easy to get wrong. These values should be tunable in the same way as the others, with gameplay unchanged for now.

Today the step picks the foe's hit range with a cat check, and the dog side already uses DogFleeHitRange and DogHitRange while the cat side is a literal 1f. Damage is written as `cat ? 8 : 8`, a ternary whose two branches are the same, so cats and dogs cannot be tuned apart. In the flight block, notice uses CatNotice for cats but 6f for dogs, and safeFar uses DogSafeFar for dogs but 18f for cats. Each pair is half named and half a bare number, and the cause is plain inconsistency, not a logic bug.

I'll give every bare value a named constant next to the existing ones: CatHitRange, CatDamage, DogDamage, DogFleeNotice and CatSafeFar. I'm splitting damage into two constants instead of collapsing the ternary, because the aim is separate balancing. The new values must equal the current literals so behaviour stays the same, and I still need to check their type against what DamagePet takes. The comment that says "6 for dogs" and the one giving the cooldown figures should be checked against the constants so they don't drift. A test should confirm that a cat gets hit only inside 1 unit, that either pet takes 8 per hit, and that dog fear starts inside 6 while cat fear stops past 18.